When a level starts, the HUD's `Interface` has no list of the level's collectible items until some later code fills it in. Code that reads `collectedItem` early can therefore hit a null list or miss the collectibles. The list should exist and be populated as soon as the interface wakes, so the collectibles flow works reliably from the first frame.

Right now the `collectedItem` field on `Interface` is declared with no initializer. When the component is made at runtime rather than deserialized from a scene, as the new level tests do through `LevelScene.hud()`, the list stays null. The wake-up code resets `Time.timeScale` and creates `snapshotTriggers`, but it never gathers the collectibles, so anything that touches the list before `Start` fails. I will give the field a fresh empty list so it is never null. Then I will call the existing `collectCollectedItems()` at the end of that wake-up block, after `snapshotTriggers` is set up, so the list is filled early.

Two things still need a look. First, `collectCollectedItems()` probably adds to the list rather than replacing it, so it must not also run in `Start`, or the entries would be doubled. Second, it must cope with a scene that has no collectibles at all. A test should build the HUD, wake it, and check that `collectedItem` is non-null and holds each collectible exactly once.